In the post-conversion row count check, the boolean that records whether any checked table's source and destination counts differ is named `totCnt`. That name suggests a total count, so the check is easy to misread. It needs a name that says what it means, with no change in behavior.

The validation loop walks the checked `TableListItem2` entries. For each table whose `FromDataCount` and `ToDataCount` differ, it logs an "[ERR] 건수다름" line with the difference. It also sets a local bool. After the loop, if that bool is true, it shows `MsgBox.ShowError` and returns false. The bool is called `totCnt`, which reads like a numeric total. It sits near a comment about `fromRowCount` summing only checked tables, so a reader could take it for part of that sum. It is really a "some table differs" flag.

I am renaming it to `isCountDiffer`, which reads naturally in the `if` after the loop. The variable is local, so only its declaration, the assignment in the mismatch branch and the final check change. No other code is affected. Log text, the error message and the return value all stay the same. No new test is needed beyond the existing behavior: a run with a mismatched checked table should still fail, and an unchecked mismatch should still pass.